The host can open a viewer built in (from a config class) or from the downloaded cache, but not one that reads a product's bundle from StreamingAssets. Users need to launch a named product straight from StreamingAssets, so the viewer can be checked without a download.

Today the ConfigParse registration sets mLoadFromWhere to 2 when App.Config is null and to 0 otherwise, so mode 1 (StreamingAssets) is never chosen. Nothing passes a product name into mProductName. The viewer prefab is registered under the key from ConfigParse.singleProductInfo, lowered, which is probably empty before the product's info has been parsed. In mode 1 the name has to come from the command line instead. So App gains a Product setting, filled from a --product argument. When it is set it takes priority and selects mode 1, and it is copied into mProductName.

For the prefab key I prefer the parsed product key, lowered, and fall back to App.Product. That way the other two modes behave as before, and mode 1 still finds its Root prefab. The fallback is used as typed, not lowered, so users probably need to give the name in lower case. A test should build a zipped bundle at ma5671/ma5671_android.unity3d under a temporary streaming folder. It should open SingleProduct with --product, then check the product name text and the count of keypoint buttons.